When a character is moved to another group before any memo has been read, saving loses memos. This can include the memos of other characters in the group it leaves or the group it joins. After a restart, every character should still show its own memo.

The test scenario is this. Three characters are saved: Taro in "friends", and Ken and Jiro in "family". After a restart Jiro is re-added under "friends" and saved again, without any memo read first. Then, after another restart, Taro's, Ken's and Jiro's memos are read back. My guess is that clsMan keeps memos per group and loads them lazily. The move then rewrites the old group's and the new group's memo stores from whatever is in memory, which is empty because nothing was loaded. I still need to confirm this in clsMan's add and save paths.

The fix should load the stored memos of both affected groups before the move rewrites them. That is better than forcing a full read at startup, which would change what read costs for every caller. The Viewer's clsMan probably has the same flaw and should get the same fix. A test should restart, move without reading, restart again, and assert that all three memos are "classmate", "brother" and "cousin".